The medical benefit tests only prove that the right rows come back. They never prove that the wrong ones stay out. A cost type lookup for an unconfigured medical family, a treatment-type claim on a date outside the configured range, or a coverage lookup for an unknown employee could all return rows and still pass. The tests should also pin these negative cases, so that a lookup which ignores its filter fails them.

Today the cost type test checks that TIN with F03 yields K03. The treatment-claim theory checks that employee 10000001 gets only TBR and 10000002 gets TBR,TIN, but it always uses 20261214. The coverage test checks the company and cost type of the matched row. None of them would fail if the query dropped the family, date or employee condition and returned extra or default rows. I want each of these to show that its condition really excludes something. F09 with TIN should give no cost type rows. Employee 19999999, who probably does not exist in the seed data, should get no cover for TIN and F02.

For the treatment claim I am adding the date as a theory parameter and not writing a separate test. Employee 10000001 on 19991231 should see the full TBR,TIN list. That shows the gender narrowing holds only while its configuration is in effect, and it keeps the gender and date cases side by side. The test name gains "on_the_date" to say this. The 19991231 expectation depends on the narrowing row's start date being later than that, which I still need to check in the seed data. The other test files are getting similar empty-result checks, so this follows the same pattern and does not add new fixtures.